The statistics accumulation code in the DataProcess classes is cluttered with casts that convert values to the type they already have, such as float sample values cast to float before going into NOctStatistics. This makes readers wonder whether a real conversion happens. The code should read plainly, and results must stay exactly the same.

In the LAFmax and LAFmin branches, each value comes from item.GetCalcItems. It is checked against the float.MinValue sentinel and then passed to NOctStatistics[key].Add as (float)val. In the LAFmin branch, val is declared float, so the cast does nothing. The earlier branch is probably the same, but I will confirm its declaration before I touch it. Casting a float to float cannot change the value or which overload of Add is chosen, so dropping the cast keeps the behaviour. That is the key point to check, because Add might have an overload taking a different type. The sentinel checks and the comment about CalcEnd reporting MaxValue or MinValue stay as they are.

The same redundant pattern appears in the sibling processing classes, so I will clean those up together. There the value is vFloatData or value, and their types also need a quick check. The (int) cast on _ItemReportDisplay.Count in the Init and CalcStart loops is the same kind of clutter, assuming Count is already int. A test should confirm that CalcEnd gives identical statistics for a fixed input, including samples equal to the sentinel, which must still be skipped.